Several files still spell out fully qualified type names, such as System.Collections.Generic.List, System.InvalidOperationException and RalraRa.Core namespaces, where the short names already resolve. That is noisy and inconsistent with the surrounding code. The wanted outcome is the short names everywhere, with behaviour unchanged.

In ProfilePinning, the internal Pin overload takes a System.Collections.Generic.List<PinnedItem>, and the default branch of the role switch throws System.InvalidOperationException. Other files do the same: ConstructionAnalyzer.ValidateStulps, ReinforcementPins (Array.Empty and InvalidOperationException), MaterialPinning.PinHardware (one of two ThrowIfNull calls), Offcut.Validate (ValidationError) and BomBuilder (LinearPriceCalculator). The fix is to drop the prefixes. This is safe only where the short name resolves to the same type, through implicit or global usings or an existing using directive. I still need to check each file, for example that Offcut's file imports RalraRa.Core.Common and that BomBuilder's file imports RalraRa.Core.Pricing.

I won't add explicit usings for System where a global using already covers it. I also need to check that no local member shadows the short names, such as a property named Array or List in these classes, since that would change what the name binds to. The change is purely syntactic. The existing tests should still pass unchanged, and a clean build with no new warnings is the real check.